When the platform-list page from Command Central is read, the response comes back with no platforms, so the platform importer has nothing to import. Every platform on the page should appear in the response, in page order, as the model type the platform importer reads. A test should keep this from breaking again.

In the platforms unmarshaller, UnmarshallProducts walks each entry object until it reaches the matching object end at the starting depth. It fills a CCPlatform from the properties, but it never adds that object to _response.Data, so each parsed entry is thrown away when the method returns. On top of that, the importer probably casts the data items to Platform, so even an added CCPlatform would not be usable. It is unclear why the separate CCPlatform type is used here. I will build a Platform and add it to _response.Data once the entry's object end is reached. Adding it there, after the read loop and not inside the property loop, means each entry is added exactly once, and only when it is complete.

The test writes a page with two entries, nodeAlias "n1" and "n2", to a temp file and deletes the file in a finally block. It runs ListOfPlatformsJsonUnmarshaller on the file, casts the data to Platform, and checks that the aliases are exactly "n1" and "n2" in that order. This pins down that each entry is added once, that page order is kept, and that the items have the right type.